Asking a sample container for its audio or video sample list fails when the container holds no matching samples. The mutable container wrapper should then return an empty array, but the call can throw out of the interop layer instead. This affects the unfiltered queries, the queries filtered by parameters, and the queries that also take incompatible parameters. An empty result is a normal case: a file with no video, or a filter that matches nothing. Callers should get a zero-length array with no exception, and the same should hold everywhere the bindings copy a native vector into a managed array.

Each of the six list getters on the mutable container wrapper follows the same pattern. It calls the native function, which fills a `garbetoVoidPtrVector` called `sampleList`. It then allocates `IntPtr[] temp_sampleList` sized to `sampleList.size` and calls `Marshal.Copy(sampleList.buffer, temp_sampleList, 0, sampleList.size)`. After that it wraps each pointer in an `IAudioSample_Const` or `IVideoSample_Const` array and frees the native vector. The copy runs unconditionally, even when `size` is zero.

That unconditional copy is the problem. `Marshal.Copy` checks its source pointer before it looks at the length, so a zero `buffer` throws even when the count is zero. The native side probably hands back a null buffer for an empty vector, which is a natural choice for a container with nothing in it. The result is an exception where the wrapper should return an empty array. Nothing else in the method needs the copy when there are no elements. The managed array, the wrapping loop and the return value all work with a length of zero.

I will skip the copy whenever `sampleList.size` is not greater than zero and leave everything else as it is. I could instead test `sampleList.buffer != IntPtr.Zero`. Guarding on the count is better because it states the real condition: there is nothing to copy. If the native code ever reports a positive size with a null buffer, the copy still runs and throws, and a real inconsistency should surface that way. Changing the native layer to always return a non-null buffer would also work. It would tie correctness to an allocation detail on the other side, though, and every existing binary would still need the managed fix.

A few edge cases. With a size of zero, `returnVal` has length zero, the loop does not run, and the caller gets an empty array, which is what callers want. The vector is still passed to the delete helper with its original contents. I need to check that the delete helper accepts an empty or null-buffer vector, though it probably does, since it already receives such vectors after the native call. A negative size would already fail when the array is allocated, and the guard does not change that.

The same pattern appears outside this file, and all of it has to change the same way. The const container wrapper has six identical getters. The `IChannelInfo` mutable and const wrappers copy an int vector for the channel list. The `IAudioSelection` mutable wrapper copies matrix entries in two places. A third set of wrappers copies the audio, video and ancillary output info lists. The channel info and audio selection comments already say that a size of zero gives an empty array, which only holds once the copy is guarded. If I fix only some of them, empty results would still throw through the others.

Tests should cover several cases. A container with no audio samples and no video samples should return zero-length arrays from every overload: unfiltered, with parameters only, and with parameters plus incompatible parameters. It should do so with no exception, through both the mutable and the const wrappers. A container with a few samples should still return the right count, and each element should wrap the matching native pointer, so the guard is shown not to skip real copies. A channel info with no channels and an audio selection with an empty matrix should each give an empty `int[]`. An output-info query with no outputs should give an empty array.